The game-scene HUD test checks almost nothing. Gold, income, followers, growth and the wave timer are matched only by their format, and after waiting it asserts just that a few lines changed. A wrong balance number or a wrong armour calculation would still pass. A second, slower HUD test in the economy tests covers part of the same ground.

The enemy difficulty choice outlives a test. Today each test that touches it has to put Easy back by hand, through a try/finally or a Dispose. Any test that forgets to do this leaks Hard into the tests that run after it.

I want the HUD test to pin the real balance values from Resources, and the difficulty to start from a known default in every test.

The HUD test in this file loads the game scene and checks most counters with regexes such as a digit run for GoldText, and only the match timer and the health bars exactly. It then hits the player base for 100 and waits 21 s. After that it compares the lines of four "moving" objects to their earlier text with NotEqual, which is why the file needs System.Linq. The result proves that things tick, but not by how much. EconomyTests has a separate HudCounts… test that loads Map-Game, checks the start values exactly and waits 102 s to see gold 380 and followers 8/8. So the same HUD is covered twice, and neither test checks the 21 s state precisely.

I'll make the game-scene test the single exact one. The balance in Resources is 180 gold, 10 gold every 5 s, 4/8 followers growing 1 every 20 s, and 35 s waves. From that, the start should show 180, +120/МИН, 4/8, +3/МИН and СЛЕД. ВОЛНА 00:35. After 21 s four income ticks have landed, so gold is 220, one growth tick gives 5/8, the wave timer reads 00:14, and the match timer reads 09:39. The hit of 100 is Siege damage against a Fortified base with armour 5, so 100 × 1.5 − 5 = 145 comes off, leaving 1855/2000. Pinning that number tests the damage table as well as the bar.

Then I wait another 81 s to reach 102 s in total. Five growth ticks have fired by then, but only four places were free, so FollowersText must read 8/8 and not 9/8. That covers the capacity cap the economy test used to check, so I can delete that test and save its long wait. Its 380-gold check goes too. Gold at 21 s already pins the tick size, so I accept losing it. The economy test's enemy-position check and its Entities and Position helpers also belong elsewhere. The position check moves into the WorldTests enemy test, and the helpers move onto TestGame as Lines and Position, with a shared Gold property, so more than one test class can use them.

For difficulty, the cleanest fix is to have TestGame.Load set EnemyDifficultyPreference.Current to Easy, next to where it already resets timeScale and audio pause. Every test then starts from Easy without having to clean up after itself. The try/finally here, the Dispose on WorldTests and the explicit Easy in the reserve test all become redundant. A finally block would also miss tests that never thought to reset, so a reset at load time is the stronger guarantee.

With Easy now guaranteed at load, the button test should begin by clicking HardButton. The old sequence began with EasyButton, which merely re-shows the default. Starting with Hard proves the text actually changes. Next comes Easy, then DifficultyButton, which should toggle back to ТЯЖЁЛАЯ. After clicking Start, the enemy waves must report Hard, showing the choice carries into the match.

The slider test already restores the audio defaults at its end. I'll add a short comment there saying why, since that cleanup still runs after the test and is not handled by Load. Once the Select call is gone, System.Linq is no longer needed in this file and can be dropped.